The item selection list in frmSelectItem builds its codes from a hard-coded upper bound of 851 and skips three items by raw numbers. If the item count in ReadData.ITEM_LEN ever changes, the list silently goes wrong. It should follow the real item count and say plainly which items it leaves out.

The static constructor of frmSelectItem loops from 1 while i is less than 851. It skips codes 238, 248 and 284, and a comment says these are 泫子, 望書 and 鬼眼鏡. The doc comment claims the range matches ReadData.ITEM_LEN, but nothing in the code enforces that, so the two can drift apart. I'll bound the loop with i less than or equal to ReadData.ITEM_LEN, which keeps code 850 as the last one as long as ITEM_LEN is 850. I'll compare against the cast values of Item.泫子, Item.望書 and Item.鬼眼鏡 so the skipped items are named and the comment is no longer needed. The same cleanup is under way in the reader, where bare offsets like 74, 5 and 9 become named constants.

I should check that those three enum members really have the values 238, 248 and 284. Otherwise the filtering changes without anyone noticing. A test should pin the list's count at ITEM_LEN minus three, check that none of the three items appear, and check that codes 1 and ITEM_LEN are both present.